The library search service and nearby business code carry clutter: namespace imports that nothing uses, and a status filter helper whose name no longer matches its counterparts in the other parts of the search service. This makes the code harder to read and the dependencies harder to judge. Tidy these files so they build cleanly without the stray imports, while the availability and borrowed counts stay exactly as they are.

In this part of LibrarySearchService, the aggregation block builds two filter buckets. "available" matches documents whose status query for 0 hits, or that have no additionProperties.Status field at all, and then also requires a term query. "borrowed" matches the status query for 1. Both call BuildStatusQuery. I am switching both calls to ByStatus, the name the status helper probably goes by elsewhere in the partial class. Before I do, I need to confirm that ByStatus exists with the same int parameter and builds the same query on the same status field. Otherwise the bucket counts would change without any visible sign. The import of GALREVAN.Identity.Business.Logins and the one of GALREVAN.SLibrary.Business.Localization seem unused in this file. The compiler will confirm this once they are gone.

I am not rewriting the aggregation itself. The "missing Status counts as available" branch is deliberate, and it is the edge case most likely to break. The same import pruning applies to sibling files: the transfer service, the status change schedule and other files in the search service. Any old BuildStatusQuery callers left in them need the same rename. A test should run the aggregation on a small index with a status-0 document, a status-1 document and a document with no Status. It should assert that the available and borrowed counts are the same as before.